The teacher date statistics test presses the report button by its short name, "Worksheet". The other report tests now name the action bar's full event target, such as "actionBar$__Statistics". This test should do the same so all report tests follow one convention and keep working against the shared Rapor helper.

This test builds the OgretmenTarihIstatistikleri report by calling SoruIstatistikleriTests.Rapor with the button name "Worksheet", plus the date pickers' values and the expected parameters. The helper's documentation now says it presses the module's report button by its event target. The sibling tests pass names like "actionBar$__ReportPrint" and "actionBar$__Rapor", and the new outcome report test passes "bActBar$__Report". A bare "Worksheet" probably no longer matches how the helper posts, so the button would not fire.

The fix I want is to pass "actionBar$__Worksheet" here. That assumes this module's action bar is also named actionBar, like the statistics modules, and I still need to confirm that against the control. I could instead make the helper guess the prefix. That would hide the difference between actionBar and bActBar, so naming the full target per call is clearer. The expected path and the IlkTarih, SonTarih and ReportHeader parameters stay unchanged, and the test should keep asserting them.